Re-initialising a kingdom map panel with the same lifetime, for example during a refresh, adds another cell-changed subscription each time. The handlers then run more than once per cell change and pile up until the lifetime ends. A refresh should keep a single subscription.

In this component, Init stores the location, rebinds, and then always calls Grid.SubscribeOnCellChanged with the given lifetime and OnCellObjectChanged. The subscription only ends when that lifetime ends. So if Init runs again under the same lifetime, which seems to be what a refresh does, each call adds one more handler. Cell updates then fire OnCellObjectChanged several times, and the number grows with each refresh. I keep a separate _subscribedLifetime field and subscribe only when the incoming lifetime differs from it, comparing with Equals. The existing _lifetime field is probably set elsewhere in this class, and it is not the record of what was subscribed, so I avoid reusing it. A new lifetime still gets its own subscription, and the old one still ends with its own lifetime.

The same pattern is needed in the sibling kingdom panels. CaptureInfo also guards its hero and cell-added subscriptions. One panel already tracks a public Lifetime and can compare against that before overwriting it. The comments that describe subscription lifetime should be updated to match. A test should call Init twice with the same lifetime, raise one cell change, and check that the handler runs once. Calling Init with a new lifetime should subscribe again.